The firmware update test that stops the update server has its own private loop for waiting until the server does or does not offer "pd3" firmware. It duplicates waiting logic that other stopped-server tests probably already share. This test should rely on that same wait, so server-stop handling behaves consistently and is maintained in one place.

Right now the test writes a stop file, then calls its private ServerOffersFirmware(false) before updating "WAG_PD3_SN7302" and expecting "1.3.0". In the finally block it deletes the stop file and calls ServerOffersFirmware(true). That helper asks a fresh UpdateService for "pd3" firmware update infos. It compares "result is not null" with the wanted state and retries up to 150 times with a 200 ms delay. If the state never flips, it returns silently instead of failing. NewsServerStoppedTests already has a WaitForServerAsync(bool) that does the same job. Keeping a second copy means two timeout policies and two notions of "server stopped" that can drift apart.

I'll replace both calls with NewsServerStoppedTests.WaitForServerAsync(false/true) and delete the private helper. I still need to check that WaitForServerAsync is accessible from here and is static, since I'll call it on the type. I also need to check that it detects the stop file's effect in a way this firmware test depends on. It probably checks a different endpoint, so it has to agree with how the firmware call behaves while the server is stopped. The test should still pin down the offline fallback version "1.3.0", and it must restore the server in finally so later tests are not affected.